The event-forwarding methods in the IxdeLio wrapper take parameters named a, b, c and so on. You cannot tell from a signature what OnSignature's fifth string is, or which OnSRVEKeyDown argument is the key and which is the shift state. The doc comments say things like "b goes back as null", which makes them nearly useless. Please give every forwarded event parameter a descriptive name and make the comments refer to those names. Behaviour must stay exactly the same. The wrapper is easier to read and maintain, and IntelliSense becomes meaningful for people wiring up handlers.

Each On... method in this class checks whether its stored m_On...Delegate is null and, if not, calls it with the same arguments. Some methods carry ref or out parameters. OnGetElementTextByValue, OnItemRetrieveRangeList and OnDocChanging first assign defaults to their out parameters: null, null and null, and false. They then forward by out, so a handler's value returns to the control. OnKeyPress, OnSRVEKeyPress, OnSRVEKeyUp/Down, OnChangeActiveEditor, OnElementChanging, OnGetSegmentResult and OnDblClickPicture forward by ref. All parameters are named a through i. This hides their meaning, and it forces the summaries to say things like "g is forwarded by ref", which means nothing without the control's documentation open.

The fix is to rename the parameters and nothing else. Where the meaning is clear I use the names the control's events carry. OnMouseDown takes x, y and mouseButton. OnSignature and OnRejectSignature take itemNo, displayInfo, notionInfo, signPosName, subDocId, subDocIid and isAduit. OnCurrentItemInfo takes iID, sID, itemText, componentType and the parent equivalents. OnElementChanging takes sID, iID, the old and new text and values, and allowChange. OnDblClickPicture takes picture, base64Str, pulginIdStr, iidStr and tagStr. The rest follow the same pattern. A few of these are odd spellings, such as isAduit and pulginIdStr. I keep them as they are because they probably mirror the control's own event or delegate declarations. Keeping them there lets someone match the wrapper against the control by name, and correcting spelling is a separate decision. Where the meaning is unclear, I choose the plainest description and do not invent semantics.

I am deliberately leaving several things alone: the delegate fields, their types, the null checks, the argument order and the default assignments. I could also rename the m_ fields or reshape the delegates, but that would widen the change beyond readability and could touch other files. The summaries get rewritten so each one names the real parameter: elementText, rangeListDefXml and rangeListDataXml, canEdit, key, allowChange. Their meaning stays the same. With no handler, the out values still go back as null or false, and ref values are left as the control passed them.

The one real compatibility edge is C# named arguments. Parameter names are part of the public surface when a caller writes something like OnModified(a: true). Such a call would stop compiling after the rename. Positional calls, delegate subscriptions and any COM or event-sink binding work by position, so they are unaffected. I still need to search the project for named-argument calls to these methods. Reflection that reads parameter names would also need a look, though I expect none.

Inside each method body, every use of the old name has to change along with the signature, including the default-assignment lines for out parameters. If one is missed, the compiler reports an unknown identifier rather than a silent bug. That means a clean build is a good check that the rename is complete. For OnItemRetrieveRangeList I keep the chained assignment, rangeListDefXml = rangeListDataXml = null, so both outs are still definitely assigned before the forward.

For tests, behaviour must be byte-for-byte identical. A test should set a handler for OnSRVEKeyDown that changes key, and check that the caller sees the new key and that shift arrives unchanged. Similar checks should cover allowChange in OnElementChanging and cancel in OnChangeActiveEditor. With no handler, OnDocChanging should return canEdit false, OnGetElementTextByValue should return elementText null, and OnItemRetrieveRangeList should return both XML outs null. One multi-argument event such as OnCurrentItemInfo should be checked to confirm all nine arguments reach the handler in their original order.